In Command_centre_Tick, the comment explaining the CC_busy reentrancy guard sits at the top of the method, above the Mono DataReceived workaround. A reader takes it to describe that block. The comment should sit directly above the guard it documents, so the method's invariant is clear.

The tick handler opens with a three-line comment about the reentrancy guard. It says every path must either clear CC_busy or start a request whose _end handler clears it. Right below that comes a second comment and the Mono-only block, which hands received bytes over because DataReceived never fires on Linux. Only after that try/catch does the code reach the `if (CC_busy) return; CC_busy = true;` lines the first comment is about. Two comments stacked above unrelated code make it look as if the Mono handover is part of the guard, or needs to clear CC_busy itself.

I'm moving the guard comment so it sits just before the CC_busy check. The Mono handover is left under its own comment and still runs before the guard on every tick under Mono. This is purely a comment relocation with no change in behaviour, so no code elsewhere needs touching and no test can observe a difference.